The test that prints order ZK 97001 counts every file in the shared print-out folder before and after the print, then asserts that exactly two new files appeared. Other tests write into the same folder, so the count can be thrown off by their output. The test also leaves its page files behind, and they pile up across runs. The test should count only the pages belonging to this order and should clean them up afterwards. Seeding should go through the database fixture, not another test class's SQL helper.

Right now the test takes `Directory.GetFiles(vrlFolder).Length` before and after `PrintDocumentToPDF` and expects the difference to be 2. That number covers anything in the print-out folder. The warranty card tests write their pages into the same folder, so any stray or concurrent output breaks the count. The pages this test produces are never deleted either, so the folder keeps growing. The seeding in the constructor borrows `ProductSetTests.Sql` with a connection string, which couples this class to an unrelated test class.

My plan is to snapshot the file names that match `ZK_97001_*` before printing, which I assume is how the pages of this order are named. After printing I take the same match again, subtract the snapshot with `Except`, delete those new files, and assert there are two of them. Comparing names is more precise than comparing counts. Files from an earlier run that failed before its cleanup sit in the snapshot and are not counted. Files written by other tests are filtered out by the pattern. I delete before asserting so the cleanup still happens when the assertion fails. The separate PDF in the temp folder is handled as before.

For the seeding I switch to `vrpDatabase.Sql(...)` on the fixture, the same way the other test classes now do. Once those callers all move, `ProductSetTests.Sql` probably goes away, and that needs a check across the project. The test should pin down that this order's print produces exactly two page files and a file that starts with `%PDF`. It should also leave no page files behind.